The pipette registry's public lookup method is misspelled as SerachMacAddressIndex, and its callers and tests repeat the typo. Rename it to SearchMacAddressIndex so the API reads correctly. While there, drop the misleading "rijndael" names on the plain binary reader and writer.

The registry class exposes SerachMacAddressIndex, which returns the slot whose MAC address matches, or -1 when none does. The registration dialog calls it to refuse a MAC that is already registered in a different slot. The dialog only treats it as a duplicate when nSlot is at least 0 and differs from nSel. Renaming a public method breaks every caller at compile time, so the dialog and the round-trip test that expects index 2 for "D0 11 22 33 44 02" must change with it. A project-wide search should confirm there are no other callers. I could keep the old name as a forwarding alias, but it is all in-project code, so a clean rename is simpler. No behaviour changes.

In the same class, the save and load routines name their BinaryWriter and BinaryReader "rijndael…". No cipher is involved, and the cryptography using directive is probably unused. I'll rename both to binaryWriter and binaryReader and drop the directive. This is only a rename, so the write and read order of nType, wMaxVolume, strId, strMacAddress and strComPort stays as it is, and existing files still load. The existing save/load test covers this.